On a machine whose regional settings use a comma as the decimal separator, such as German or French Windows, the game's numeric config data is read wrongly. Values such as "0.5" in the entity, buff, skill, level-layout and UI config files either fail with a format exception or come out with the wrong magnitude, so loading breaks or stats, timings and positions are badly off. The data files use a dot as the decimal point on every machine. They should load the same way whatever the player's locale is, because the game has to behave identically for all players.

Every `float.Parse` and `float.TryParse` call in this loader passes no format provider, so the thread's current culture decides how the text is read. That covers buff times and powers, periodic hp/mp and intervals, stat bonuses, model line and spawn interval, per-level properties, bullet speed, height and distance, and skill level data such as cooldown, ranges, delays and link chance. Under a culture where the decimal separator is a comma, "0.5" does not read as one half. Depending on the culture it either throws or treats the dot as a group separator and produces 5. Both results are wrong, and the files themselves are plainly written with a dot.

The fix is to read with a fixed culture, and the invariant culture matches how the files are authored. I could set the thread culture globally at startup. That is one line, but it depends on running before anything parses, and it also changes display formatting for the whole process. Passing `CultureInfo.InvariantCulture` at each call keeps the behaviour local and explicit, and it cannot be undone by someone changing the culture later. So every `float.Parse` gets the provider, and the file needs `System.Globalization`.

`TryParse` has no overload that takes only a provider, so I also have to give a `NumberStyles`. `NumberStyles.Float | NumberStyles.AllowThousands` matches what the default overload allows, so switching only the culture changes nothing else about what is accepted. This matters for the hp-full/mp-full fallback. A missing attribute still hands null to `TryParse`, the parse still fails, and the full value still falls back to the current HP or MP. The comment describing that fallback stays true. With the invariant culture, a comma in these values now counts as a thousands separator, not a decimal point. Data written with a comma decimal would therefore be misread, but no file should contain that.

The `int.Parse` and `uint.Parse` calls stay as they are. Integer parsing with the default style has no decimal separator to be confused by, and I am keeping the change narrow. The same holds for `bool.Parse` and the `stop == "true"` comparison. `param1` goes through `uint.Parse` and is cast to float, so it is outside the locale problem.

The same fault exists wherever config text becomes a float, so it needs fixing in all those places or it only moves. `ConfigReader` needs it in its string-to-float helper, its Vector3 splitter and its expression tokenizer. `CALevelLoader` needs it in the positions, counts and tracker defaults. `ConfigReader`'s Vector3 splitter is a real risk: it splits on commas, so it only works if the numbers inside use a dot, and the invariant culture guarantees that. I still need to search the rest of the project for other `float.Parse`, `double.Parse` or `Convert.ToSingle` calls on data text, and for any `ToString()` of floats whose output is later parsed back.

A test should set the current culture to something like de-DE and load a small entity, skill and level file with fractional values. It should then check, for example, that a time of "0.5" reads as 0.5, not 5 and not an exception. It should check that a missing hp-full still yields the HP value, and that "1,2,3" becomes a Vector3 of 1, 2 and 3. The same checks under en-US should give identical results.